Two gameplay bugs need fixing. A collision while no drift is running still spoils the next drift's score, though it should only count against a drift in progress. And after the wrong-way timeout, the car is reset with a slight roll instead of sitting level along the road.

In `Drift`, any call with `collision` set marks `collided = true`, even when the drift score text is hidden, meaning no drift is active. A bump between drifts then carries over and penalizes the next one. I will only record the collision while `driftScoreText.gameObject` is `activeSelf`. The existing reset of `driftTime` in that branch stays unchanged.

The wrong-way recovery assigns `partGroup.TransformDirection(Vector3.forward)` to `eulerAngles`. That treats a direction vector as angles in degrees, so a forward of (0,0,1) becomes a one-degree roll about z rather than a heading. The fix is to build the rotation with `Quaternion.LookRotation` from that direction. The same pattern probably exists in the revive path and in AI car placement, so those need the same change. Tests should check that after the wrong-way reset the car's euler angles are exactly zero with no velocity, and that a hit between drifts still lets the next drift finish.